The mouse-event decoding in this class compares click counts against the bare literals 1 and 2 in several places: the double-click check and the MOUSE_DOWN, MOUSE_UP and POST_UP branches. It is hard to tell at a glance which kind of click each branch handles. The comparisons should read as single-click and double-click checks, and the behaviour should not change.

Today ProcessMouseEvent-style dispatch checks GetClickCount() == 1 on MOUSE_DOWN to record a press as a click at once. On MOUSE_UP it decodes only when the count is not 1 or the action is a drag. On POST_UP it upgrades the click when the count is 1 and IsPointInObject(upPoint) holds. Separately, the double-click branch fires when clickCount == 2 and there is no drag. The numbers carry meaning, but readers have to infer it from comments. I want named constants, SINGLE_CLICK and DOUBLE_CLICK, used at every site. That is better than a helper predicate like IsSingleClick, because the comparisons differ (== in some places, != in another) and a constant keeps each condition's shape exactly as it is.

The constants must equal 1 and 2 so the logic stays identical. The != on MOUSE_UP must stay !=, so triple clicks still go to ProcessPreUpMouseEvent. I still need to check where the constants live and whether other files compare click counts the same way. Existing tests for single-click release inside and outside the control, double-click and drag should pass unchanged.